Checking whether a position function is already occupied gives wrong answers. With no end date, only assignments that start on or after the requested start count, so someone who started earlier and is still assigned is missed. With an end date, only assignments lying fully inside the range count, so partial overlaps are missed, and the person who should be ignored is not ignored. All overlapping assignments should count in both cases, always excluding that person. Separately, saving a personnel rank assignment drops its end date; it should be stored.

The occupancy check looks up the PlanstellenFunktionsID and then queries pTBL_Personal_FUNKTIONEN for other holders. When zugewiesenBis has no value, it keeps rows with ZugewiesenVon >= @ZugewiesenVon and PersonalID <> @PersonalID. When an end date is given, it keeps rows with ZugewiesenVon >= @ZugewiesenVon and ZugewiesenBis <= @ZugewiesenBis, and it does not filter by PersonalID at all. Its own comment says this branch does not exclude PersonalID_ToSupress. Both filters test where an assignment sits relative to the requested start, not whether the two periods share any time. So an assignment that began before the requested start and is still running is never reported, and neither is one that straddles either end of a bounded range.

The correct test is ordinary interval overlap with an open end meaning "still running." For the open-ended request, an existing row matters unless it ended before the requested start, so the condition becomes ZugewiesenBis IS NULL OR ZugewiesenBis >= @ZugewiesenVon. There is no upper bound, so any assignment starting later also counts. For the bounded request, the row must additionally start no later than @ZugewiesenBis. Both branches should exclude PersonalID_ToSupress the same way. I am not just widening the start comparison, as the existing comparisons might suggest, because that still ignores the end date of existing rows. The NULL check is needed explicitly because a NULL ZugewiesenBis would otherwise drop the row from any comparison. Both comparisons are inclusive, so an assignment ending on the same day another starts counts as overlapping. That matches how the old code used >= and <=, and I keep it. The bounded branch now needs @PersonalID added to lstParams, with the same value the other branch uses.

The insert into pTBL_PERSONAL_DIENSTGRADE writes PERSONALID, DIENSTGRADID, DienstgradgruppenID and ZUGEWIESENVON, so the end of a rank assignment is lost. I add ZUGEWIESENBIS to the column list and an @ZUGEWIESENBIS placeholder. I still need to check that a value is bound for that parameter in this method. Since the end date is probably optional, it has to go in as a database null when absent. I also need to check how the parameter list wrapper handles a null nullable DateTime.

Callers that rely on the old bounded branch ignoring nobody may now see fewer conflicts when the suppressed person is their own record. That is the intended behaviour, but the call sites deserve a quick look. The open-ended branch dropping its start condition means assignments that started earlier and are still running are now reported. That is correct for "is this function free from this date on."

Tests should cover, for both branches: an assignment that started earlier with no end, one that started earlier and ended exactly on the requested start, one that ended the day before, partial overlaps at each end of a bounded range, one fully outside, and a row belonging to the suppressed person. For the insert, one test should save a rank with an end date and read it back, and another should save one with no end date.